When I open the King's Defence page from the activity hub, it never fills in. The server's reply is dropped, so the remaining and bought attempts don't show, and the screen can stay locked while it waits. The page should show the server's remaining defence attempts and purchases, plus each difficulty's waves and unlock requirements, just as the town-flag entry point does.

ActivityCanvas registers a handler for message 21412 (activity base load) in its event setup and removes it in RemoveEventHandlers. It already has an OnKingdefenceLoadResponse method, but the body is empty and nothing registers it for 21405, so the kingdefence load reply is never processed. Whatever locked the screen before the request probably expects the response to unlock it, so the hub can stay frozen. My fix is to register 21405 alongside 21412 and remove it symmetrically, so the handler can't outlive the panel. The handler unlocks the screen first, then decodes msg_g2c_kingdefence_load and calls kingdefenceView.Show with remain_times and buy_times.

Unlocking before the result check matters, because a failed response must not leave the screen locked. On failure I show nothing. The proto needs the new buy_times field so the view can receive it. A test should open the hub's defence entry with two remaining attempts and check the attempts text and the per-difficulty wave labels. It should also check that the difficulty gated behind castle level 4 shows its unlock message and a disabled guard button.